The comments in the communications enums say which component named each group of values, but they identify it by a bare three-digit number such as 033 or 181. Readers can't tell which project that is. The comments should name the project itself so ownership is clear.

In this enum, the comments above CompressingUpgradeData say the values were named by "the fitting logic (033)". The comment above NotStarted says "the field firmware update (181)". The numbers are opaque codes. Someone tracing where a value like PersistingUpgradeData or RecommendedStep1 is consumed has to know the mapping from code to project. I'll replace each code with the full project name: Zenrovio.Inspire.Framework.FittingLogicCore for 033 and Zenrovio.Hia.Audiology.HAFFU for 181. The descriptive words stay, so the comment still reads naturally.

This is comment-only. The enum members and their explicit values (19 through 29 here) stay the same, so there is no behavioural or binary impact and nothing to test beyond a build. The same wording has to change consistently in the sibling enums in this namespace that use 033, 022, 123, 126, 130 and 231. One leftover, "Names that 063 uses", probably still needs a look.